Inside menus the tutorial stalls or runs ahead of the player. A step whose button taps a slot or opens a menu hides and then waits for a game hook that some menus never fire, so no guidance appears inside the menu. Lights placed over menu controls block every touch outside them, but tapping the lit control never moves the tutorial on. Talk steps that announce a claimed quest, a new level or a used gift do not record those results, so after a restart the replayed tutorial can disagree with them. The tutorial should walk the player through menus step by step and survive restarts.

Today `doAction` treats every action other than "next" the same way. It hides `curView`, does the action (taps `focusSlotId`, loads the field or city scene, or pushes a menu), and leaves the tutorial on the current step until something in the game calls back and sets the next one. That fits scene loads, which have their own hooks. For "slot" and "menu:Name" the next step is meant to guide inside the menu just opened, and when that menu has no hook the player faces an unguided menu and the tutorial stays stuck. The touch blocker also uses only a yes/no `IsInLight`, so a light can let a tap through to a menu control but cannot say that the tap should advance the tutorial.

For "slot" and "menu:" I will remember `curStep` before acting and, once the action returns, move to `getNextStepBy` of that step. I do this only if `curStep` still equals the remembered step and `isFinished` is false. If the menu's own hook already moved the tutorial during `onHitSlot` or `PushMenu`, I must not skip a step on top of it. "field" and "city" keep the hide-and-wait behaviour, and I will reword the doc comment to match. Reading `focusSlotId` from `curView.stepVO` at the point of use, rather than caching the VO, is enough because the view cannot change before that call.

For lights over menu controls, the step view will expose `LightAt(p, action)`, which returns the `ElementVO` of the shown light under a point, optionally filtered by action. The blocking check becomes `LightAt(..., null) == null`, and the pointer conversion to screen units moves into a small `MousePos` helper so both callers share it. In `Draw` I advance the step when the left button is released this frame over a light whose action is "next". I considered doing this in the blocking check, but that check only answers whether a touch is blocked and has no place to act. In `Draw` the menus have already been drawn and have given the control its tap, so the game's own response comes first. I skip the Repaint event. Because `Input.GetMouseButtonUp` stays true for the whole frame while OnGUI runs several times per frame, I keep `nextLightFrame` and advance at most once per frame. Otherwise one tap could skip several steps.

`curView` becomes public, probably because other code needs to check which step view is up. The step view's `Update` will light only the last menu part currently on screen. `GenRect` will count a part as found only when its menu is on top and its screen rect was computed in the last frame or this one. That is why `UIElement` needs to track the frame in which its rect was last computed.

For talk steps (`touchNext`), `SetStep` will ask `FTELocalServer` to fill the seed for that step, so the results a talk announces are there when a restart replays the tutorial. I still need to check that `steps[step]` is always present at that point, since a missing entry would throw.

A test should show several things. Opening a menu through a step's button shows the next step inside it. A menu whose hook already advanced the step does not skip an extra step. One release over a "next" light advances exactly one step. A tap outside every light stays blocked. After reaching a talk step and restarting, the seed holds that talk's results.